The serial-framing code hard-codes 255 as the cap on how many IPC packets or serial numbers fit behind a one-byte count. Nothing ties that number to the byte it must fit in. Readers have to trust the comments, and the limit could drift from the count byte's real range. The cap should plainly match the byte's capacity.

Today, when building the IPC wrapper, the batch is cut to `Math.Min(_IPCPackets.Count, 255)`, and the count is then cast to a byte. The serial-number path returns early when `SerialNumbers.Length` is below 1 or above 255. Both depend on 255 being the largest value a byte holds, but the literal does not say so. A reader cannot tell whether it is a protocol choice or the byte limit. I want to express it as `byte.MaxValue`, which is exactly what the cast and the one-byte count need. Behaviour is unchanged because the value is the same. An array of exactly 255 entries is still accepted, and 256 is still rejected.

The same literal appears in the matching methods of the other communications class, so that class needs the same edit to keep both consistent. The comments in this class already mention 255 and stay accurate. A test should pin the boundaries. With 255 packets queued, a count byte of 255 goes out; with 256, one packet waits for the next pass. For serial numbers, 255 entries send and 256 entries send nothing.